When a DPS or RK sub-window is the one connected and its serial port gets unplugged, the port lists are not cleaned up correctly. The entry that gets dropped from the sub-window's list, the main port list and the multiple-port list is the main window's port, not the port that actually vanished. The lost port should be removed from all three lists so users cannot pick a port that no longer exists.

The port-change handler reads SerialPort.GetPortNames() and, when the online device's port is no longer listed, calls the local RemovePort helper on each combobox. RemovePort always removes serialPort.PortName, the main window's port, and then resets SelectedIndex to 0. That fits the branch for the main window's own connection. In the mainWindowDps.isOnline and rkWindow.isOnline branches, though, the port that disappeared is mainWindowDps.serial.PortName or rkWindow.serial.PortName. So the stale entry stays in mainWindowDps.portNamesCombobox or rkWindow.portNamesCombobox, in portNamesCombobox and in MultiplePortComBox, while an unrelated entry may get removed. If serialPort.PortName is not in a list, Remove probably does nothing and only the selection reset happens.

I will give RemovePort an optional portName that falls back to serialPort.PortName when null. The main-window calls stay as they are, and the DPS and RK branches pass their own serial's PortName. That seems better than writing a second helper or repeating the remove-and-reset code in each branch, because all cases share one behaviour. The selection still goes back to index 0 after removal. If a list ends up empty, that reset probably needs a look. A test should unplug the port while the DPS or RK window is online and check that this exact name is gone from all three lists and that the main window's port entry is still there.